Several skill methods in the Skills class store a damage or heal amount in a throwaway local named dmg, only to copy it straight onto the ButtonCommunicator's damage field. The extra variable adds noise without meaning. Assign the value directly, with no change to gameplay.

Each of these skill setup methods first toggles which target buttons are interactable. It then writes a fixed value onto canvas.GetComponent<ButtonCommunicator>().damage, so the target button can apply it when clicked. The values are 50, 30, and -20 for the one that heals or otherwise takes a negative amount. The value goes through a local float dmg that nothing else reads. The same pattern shows up in HealthBar, where a string local is used once for a tag comparison, and in CombatState, where moveDirection is computed in two steps. So this is part of a broader tidy-up of single-use temporaries.

I'll put the literal right on the assignment. A named constant or a field per skill is the other option, but it is more than a one-off value needs. The values and their signs must stay exactly the same, including -20f. The slot checks that follow, which turn targets off again, are left alone. Nothing should behave differently, so a test only needs to confirm that ButtonCommunicator.damage still holds 50, 30 and -20 after each skill is selected.